If the settings file is already broken when the program starts, the product list comes up wrong instead of being rebuilt. A broken settings file found at start should be written anew from the defaults and its products read back. Otherwise users lose every product over a damaged file.

The existing test already shows how a file that breaks while running is handled. After "<PipeCAD><User>" is written, GetData with a fallback of "?" returns "?", and GetData without a fallback returns "24". So the reader can recover a broken file on that path. The start is the gap. Constructing a new XmlReader over the same broken file probably fails to parse while the product list is loaded, and the products are lost or the constructor throws. The recovery seems to live only in the data lookup, not in the load.

I want the constructor to follow the same recovery: notice the broken file, write the default settings anew, then read the products from that fresh file. I would rather not keep a separate built-in product list in memory, which could drift from what is on disk. The test should write the broken file, build a new XmlReader, and check that XmlProductList holds 23 products and that GetProductObject("SamplingPoint", 2) has PartNumber "9-10925". That proves the defaults were truly re-read and not merely left empty.